GroupTablesView places its controls in its grid through a grid-placement helper whose parameter is called `columnIndex`. Sibling code across the project is moving to shared utility APIs, and this view still relies on that older helper, so it is out of step with how other views lay out grid cells. The view should keep its current layout: the result-table icon, the table button with its tooltip, the note row and the empty-list message spanning both columns. It should place them through the shared WPF utility's grid-placement call instead.

Right now each cell in `_grid` is filled by an unqualified `AddToGrid` call that takes `grid`, `columnIndex`, `row`, `columnSpan` and `rowSpan`. It is called four times: for the result-table image in column 0, the table button in column 1, the `NoteLinkView` in column 1 on a row added directly with Auto height, and the empty-list text block in column 0 with a column span of 2. The other files in this set show the same kind of move onto differently named members, such as `Morph.Global.HandleException` in place of `AppActions.ShowAlert` and `MoveToFront` and `GetItems` in place of `Add` and `GetDocuments`. So this view needs to call the shared `WpfUtil.AddToGrid` as well.

The shared method calls its column parameter `column`, not `columnIndex`. Every call site passes named arguments, so each one needs both the qualification and the parameter rename or it will not compile. I am keeping the other arguments exactly as they are. The row is still `_grid.RowDefinitions.Count - 1`, the spans stay the same, and the message row still spans two columns. That leaves the layout itself unchanged. I could keep a local wrapper named `AddToGrid` that forwards to the utility. But that keeps a second entry point alive for no gain, so calling the utility directly is cleaner. Once no calls remain, I still need to check whether a local `AddToGrid` is defined in this class, and remove it if it is now unused.

I still need to confirm that `WpfUtil.AddToGrid` sets the row, column and spans the same way the old helper did, including the order in which it adds the child. A test should build the view with a result table, a table with a note, and an empty list. It should then check each child's Grid.Row, Grid.Column and ColumnSpan, especially the span of 2 on the message.